When a cannon hit on the attack island resets an item to level 0 (any result other than a damaged item), the replacement item appears at the old level's position. It should be placed at the level 0 position, so the island shows the new item where it belongs.

In the AttackManager hit handling, the new item is chosen based on _attackResponse.Result. For AttackResult.DamagedItem it keeps itemContainer.Level and is marked damaged. For any other result it becomes a level 0 IslandItem. The position passed to SetItem, however, always comes from AttackIsland.GetItemPosition(targetItem, itemContainer.Level). It ignores the result. So a reset item is placed using the pre-hit level, which contradicts the comment saying the new level's position is used. The call probably runs before the container's level changes, so itemContainer.Level still holds the old value at that point.

I'll make the level passed to GetItemPosition follow the same condition as the item: itemContainer.Level for DamagedItem, 0 otherwise. Caching the level in a local first would also work, but mirroring the existing ternary keeps the change small. A test should check that a non-damaged hit positions the item at the level 0 position. It should also check that a DamagedItem hit still uses the original level's position.